The ATVideo control's managed wrapper exposes methods such as Activate, but none of the control's dispatch properties. Code hosting the control cannot read or set full-color mode, the active state, the native width and height, full-screen mode, the video name, or the background color through the typed interface. Callers have to fall back on late binding or cannot reach these settings at all. The typed interface should expose these properties, readable and writable, under the names and dispatch IDs the control itself uses, so hosts can configure the control directly.

Right now the IDispatch interface _DATVideo starts straight at Activate with DispId(7). The control's dispatch IDs 1 through 6 and the stock BackColor property at -501 have no declarations at all. Because the interface is InterfaceIsIDispatch, calls go through IDispatch::Invoke by DISPID rather than by vtable slot. So what matters is that each property carries the control's own DispId, not where it sits in the interface. I'm adding FullColor (1), Active (2), NativeWidth (3), NativeHeight (4), FullScreen (5), VideoName (6) and BackColor (-501), each with a getter and a setter. Each accessor carries the same PreserveSig | InternalCall MethodImpl attributes the existing members use.

The property types are bool for the flags, int for the native dimensions, string for the name, and uint for BackColor. A uint holds an OLE_COLOR value without sign trouble. Whether NativeWidth and NativeHeight really accept writes, or are effectively read-only on the control side, still needs a look against the control's type information. I'm declaring setters for them to match the other properties. If the control rejects the write, the error will come back at call time.

Declaring the properties only on the interface isn't enough. ATVideoClass implements _DATVideo, so it needs matching public virtual extern properties with the same DispIds, or it won't compile. The ATVideo coclass interface should also be declared deriving from _DATVideo, with CoClass pointing at ATVideoClass, so that creating an ATVideo yields the class and exposes these members. A test should instantiate the control, set each property, and read it back. It should also check that the dispatch IDs resolve: for example, FullScreen should toggle the control, and BackColor should round-trip a color value.